The summarised bank account report (rrcc01i) calls itself "Relatório Conta Corrente Sem Saldo" ("without balance") in its document name, its output prompt and its program description. That title is misleading: the report ends with the opening balance, the credits, the debits and the final balance, and it gives that final balance back to the caller. It should be titled "Relatório Resumido Conta Corrente" everywhere it names itself. There is also no test for this report. We need one that pins down the totals it prints and the balance it returns, so later edits cannot quietly break them.

rrcc01i takes a company, a branch, a date range, a bank account code and name, an opening balance and a user. It prints a summary of that account's movements. The title "Relatório Conta Corrente Sem Saldo" appears in four places: the GxSetDocName call, the GXAsk prompt in doAsk, and the two assignments of AV39Pgmdesc in the initialisation. I replace all four with "Relatório Resumido Conta Corrente". A user could otherwise see the old name in the print dialog and the new one in the document, or the reverse. AV38Pgmname stays "RRCC01I". The report's logic does not change, only its name.

For the test I follow the pattern already used in Part011Tests. I clean CCMov rows for a throwaway company, 911, before and after the test. I insert the movements, build a GxContext, load the data stores and connect. Then I run the program through ClassLoader.Execute with an argument array, so I can read the by-reference balance back from position 6.

The data has to tell the cases apart. Account 7 gets one credit of 100 with 5 of interest and 2 of discount, which must count as 103, and one debit of 40. Account 8 gets a credit of 999 inside the same dates, and it must be left out. All due dates fall between 1 and 30 November 2026, and every flag is empty. With an opening balance of 1000, the returned balance must be exactly 1063. Any other figure would show a fault: interest or discount ignored, signs reversed, or the other account's movement mixed in.

I also check the printed page through GxReportPrinter.Last. The texts "103,00", "40,00" and "1.063,00" must appear, which confirms the credit total, the debit total and the closing balance in the pt-BR number format. I trim the texts before comparing, because the report probably pads its amount fields. I leave date boundaries and flagged movements out of this test, since it is about the totals and the returned balance. Finally, the class summary comment gains a mention of rrcc01i so it lists everything the class covers.